On the achievements page, a daily achievement that was achieved on an earlier day still shows as achieved today. Its window also offers a reward to receive. A daily achievement should reflect only today's progress, so yesterday's completion must not count toward today's listing or its window.

Right now both OnClickAchievement and IsAchieved look up the player's row with u_achievementList.Find on achievement_id alone. A daily achievement has one row per day, each carrying its own daily_date. So Find can return an older day's row, such as yesterday's with status 1. That makes the daily list it as achieved and its window show a receive button. The lookup also lives in two places, so I'll put it in one helper that both use. When ed.GetAchievementCategory reports Daily, the helper also requires daily_date to equal today's date, formatted yyyy-MM-dd from TimeUtility.GetNow(). Non-daily rows keep matching on id only, because theirs carry a placeholder date like "0000-00-00".

If today has no row, the helper returns null. IsAchieved already treats null as not achieved. In OnClickAchievement I still need to check that the window copes with a null row. One edge case is TimeUtility's clock versus the date format the server writes. The test should seed yesterday's achieved daily row. It should then assert that the daily category lists it as not achieved, that its window shows 0%, and that there is no receive button.